Swiping the side menu open from the left edge behaves wrongly. How far it moves depends on screen resolution, so it overshoots on large screens. A fresh swipe can also act on the distance left over from the previous swipe. The menu should track the finger consistently on every device and every swipe.

When a touch begins inside the start zone, the menu manager records initialPosition and sets isMenuInScroll. On each Moved phase it computes deltaPosition as the offset from initialPosition times Screen.width/aspect.x. The start-zone check uses that factor to turn 100 reference units into pixels. But the delta is already in pixels, so multiplying by the factor again scales it twice, and that only cancels out when the screen width equals the reference width. The delta has to be divided by the factor to come back into reference units, which is the unit the rest of the movement logic appears to work in. deltaPosition is also never cleared when a new touch starts. Until the first Moved event arrives, anything that reads it still sees the previous swipe's offset.

I will change the multiplication to a division and zero deltaPosition at touch-down, next to the line that stores initialPosition. I prefer this to reworking the start-zone test, because that test is already correct. I still need to check that the later thresholds that compare deltaPosition.x are written in reference units. A test should swipe the same physical fraction of the screen at two resolutions and get the same menu offset. It should also confirm that a tap with no movement does not replay the earlier swipe.